In the code that builds the nested task/assignment and resource/assignment item trees, the parent items are held in variables named `task2` and `task22`. These names say nothing about what they hold, so the hierarchy is hard to follow. They should be renamed to say what they are, with behaviour unchanged.

There are two loops. One adds a task's `CFItem` to `Items` and keeps a reference to it in `task2`. It gives that item a fresh `children` list, then adds each assignment item to both `Items` and `task2.children`. The other loop does the same for resources, using `task22`. Inside each loop `cfItem` is reused for the child items. So the parent needs its own local variable, and the current names hide which tree level it is. I rename them `taskItem` and `resourceItem`, which mirrors the parent/child relationship being built. I am not restructuring the loops or adding a helper. This is a pure rename and should change no output.

The copy is a plain reference assignment. If `CFItem` were a struct it would copy the value, and the children would go onto a copy and not onto the item in `Items`. That is worth a separate look, but the rename keeps whatever the code does now. A test should confirm that each task and each resource still lists its assignment items as children. Another file gets a matching rename of `strkk` to `titlePadding`.